Encrypt only works for roughly ASCII text. Characters above code 255 make it throw, and accented characters in the 128–255 range encrypt to bytes that decrypt into different text. Any string should round-trip through Encrypt and Decrypt unchanged. The performance-data encryptor has the same problem.

Right now Encrypt loops over Data.Length and writes one byte per character with Convert.ToByte(iData[i]). That is why the doc comment warns "MUST BE ASCII CHARACTERS". Any character above 255 makes Convert.ToByte throw an overflow. Characters from 128 to 255 are written as single raw bytes. The decrypting side probably reads the plaintext back as UTF-8, so those bytes come back as the wrong text. The performance-data encryptor has the same per-byte loop over B[i] and needs the same fix.

I could keep the loop and clamp or replace the characters, but that just hides the loss. I'll encode the whole string with Encoding.UTF8 and write the result in one Write call, then drop the ASCII warning from the comment. ASCII input gives identical bytes under UTF-8, so existing ciphertexts stay compatible. iData may no longer be used, so I need to check that. Tests should round-trip an empty string, a plain ASCII string (and confirm its ciphertext is unchanged), accented Latin text, and characters above 255.